The gameplay scripts are full of redundant Unity accessor chains. There are `as GameObject` casts on `Instantiate` calls that already return the prefab's type. There are `.transform` hops on values that are already Transforms, `.gameObject` on values that are already GameObjects, and extra parentheses. This noise makes the weapon-firing, boss, grenade, merchant and inventory code harder to read and review. I want these expressions simplified across the affected scripts, with no change to behaviour: same objects found, same positions, same tags and parents.

In PlayerScript the firing code spawns bullets with `Instantiate(bulletRPG, ...) as GameObject`, and does the same for `bullet` and `bulletAK`. If those prefab fields are declared as GameObject, the generic `Instantiate` overload already returns a GameObject, so the cast does nothing. I should confirm the field types before dropping it, because if any of them were typed as `Object` the cast would be load-bearing. The RPG path fetches the loaded rocket with `transform.Find("RPG").transform.Find(...)`. `Transform.Find` returns a Transform, and `.transform` on a Transform returns itself, so that hop can go.

The same patterns appear elsewhere and I'm cleaning them together so the codebase is consistent. `Find(x).transform.position` becomes `Find(x).position`. `GameObject.Find(...).gameObject` becomes just the find. `transform.parent.gameObject.transform.parent` collapses to `transform.parent.parent`. `costObj.gameObject` becomes `costObj` where costObj is already a GameObject. Passing the Transform straight to `SetParent` instead of going through `.gameObject.transform` is equivalent. Only the GoatBoss change touches null handling: if "MainCharacter" is missing, `plr` is now set to null instead of Start throwing. A missing child still fails at the same point, just one fewer call deep, and with the same NullReferenceException either way.

I'm deliberately not going further. I'm not caching the repeated `Find(slot)` lookups in MerchantScript, and I'm not fixing oddities like the unnormalised quaternion, the double SetParent, or the hardcoded clone name "RPGRocket 1(Clone)". Those would change behaviour or need their own review. A test should pin down that firing each weapon still spawns a projectile with the `lastwpn` tag at the barrel position. It should also check that the RPG rocket is still parented under "RPG" and found by name on fire, and that merchant cost labels and boss HP bars resolve to the same objects as before.